For spanned or split zip archives, a header item records which disk its local header starts on and at what offset, but not which disk its data (and data descriptor) end on. Callers that read items back or rewrite them need that end disk.

The header class in Xceed.Zip keeps per-item state in private fields such as m_fileComment, m_originalLastModFileTime, m_extraHeaders and the encryption settings, and it exposes properties like LocalHeaderOffset. For a multi-disk archive an item can begin on one disk and finish on a later one. Nothing on the item records where it finished, so code that must seek past the data or locate the descriptor has to work out the disk again. I plan to add a uint field with a public get/set property for the disk on which the item's data and descriptor end. I use uint, and not a nullable, so that it fits next to the other disk numbers. Its default is 0, which works for single-disk archives.

The property only stores the value. The writer has to set it after it flushes the data and any descriptor. Readers that parse local headers need to fill it in too, and I still have to check those places. A test should write an item whose data crosses a disk boundary and check that the stored end disk is the later disk, not the start disk.